In the factory functions panel, unkeying the radio leaves the program still believing it is transmitting. Changing the carrier detect threshold does nothing at all. Unkey should clear the transmit state, and a user change to the threshold should be sent to the radio and count as an unsaved change.

The unkey handler writes its command and a carriage return through MyCommPipe and resets the button colour. Before resetting the colour, it sets Declarations.RadioIsTransmitting to true, which is backwards, so anything that depends on that flag still thinks the radio is keyed. The fix is just to set it to false. CarrierDetectThreshold_ValueChanged has an empty body, so the control does nothing.

I'll make the threshold handler queue "ATRA" with the control's value through Subs.PutInCommandQueue and mark ChangesSaved false. That matches how the other setting controls probably work, so I'm not writing to the pipe directly. It should only act when the control is enabled and focused, so loading values from the radio doesn't echo them back. It also needs a live connection, command mode, and ComState at READY4COMMAND. It clears TerminalWindow first. The factory objects also need setting up after discovery. Tests should check that keying sets ATTD, unkey returns it to "0", and a focused threshold change sends ATRA.